The same DM-style program can behave differently depending on how it is run: from source through the interpreter, or as a built world loaded into a fresh interpreter. Several everyday constructs disagree between the two paths or are simply wrong. These include New() with defaults and named arguments, a bare `new` on a typed var, ..() from an overriding or inherited proc, `for(var/i in 1 to N step S)`, `new /list(3)`, and several operators. Both paths should produce identical, DM-correct output. Tests that run each program both ways should pin this down so the paths cannot drift apart again.

Today the interpreter binds New() parameters purely by position. For each parameter it takes args[i] if present and otherwise null. Named arguments and declared defaults are ignored, so `New(w = 3, h = 4)` called with `h = 7` leaves w null. Separately, `__method_owner` is set to the instance's runtime type (datum.Type, obj.Type, mob.Type). That is wrong for ..(): if /datum/shape/square inherits a proc from /datum/shape, or an override calls ..(), the parent lookup starts from the runtime type. It can land back on the same proc instead of going above the type that actually owns it. The IR VM's TryInvokeProc has the same blind spot. It calls the proc with no frame, so ..() there has no owner to climb from, and it cannot pass named args at all.

The fix for ..() is to use the proc's own OwnerType, falling back to the instance type when it is unknown. In the VM I derive the owner from the resolved procKey, the part before the last slash, and seed the frame with src, usr, __method_name and __method_owner. For New() binding I check named arguments first, then the next unconsumed positional argument, then the declared default, then null. Keeping a separate positional counter matters, because a named parameter must not swallow a positional slot. Evaluating defaults lazily per call matches DM.

In the parser, a bare `new` in `var/datum/shape/a = new` needs to know the declared type. I remember the var's path while parsing its initializer and clear it afterwards. `for(var/i in 1 to 10 step -4)` currently parses as a ForInStmt over a range expression. I rewrite it into a counting ForStmt whose condition depends on the step's sign: `<=` for a positive step and `>=` otherwise, with `+=` step as the increment. Without a step the increment is a plain `++`. Whether the loop declares the var or assigns to an existing one must be kept. I also want DM's comma form `for(Init, Test, Inc)` to parse, along with statements that begin with ++ or `.` on the next line.

`new /list(3)` currently returns a one-element list containing 3. DM gives three null slots, so a single numeric argument should mean a size. Other argument shapes keep the list-of-args behaviour.

The hard part is confirming that the built path agrees, because the builder and VM are separate code. So the tests need a helper that builds the program, resets TypeRegistry, and loads the .dmb into a new Interpreter. It then resets again, compiles the same code from source, and returns both outputs. A finally block resets the registry and deletes the temp directory so tests do not leak types into each other.

The first test should pin several cases. It covers defaults (34), a named argument (37), and a child New forwarding through ..(s, s) (55). It covers an override multiplying ..() so that 2×10 gives 20, and initial() against a child's redeclared h (9). It also checks a world proc named `max` shadowing the builtin, a parent New running for a subtype made with bare `new`, and a static var counting across calls. The second test covers the counting loops, switch ranges, `.` accumulation, `new /list(3)`, `~=`, `~!`, `<=>`, `%%`, text `<`, and a runtime error caught by try/catch inside the built world. Both tests assert the exact same expected lines from both paths.